During a device swap, the step that clears the logger details (logger id, serial number, SMS number, logger type) from the old local site can fail when there is no matching local site record. Then the swap fails even though the server-side update already succeeded. Without a local site, the swap should simply skip the clear-out.

After the server returns the updated site, the code writes the server's copy locally through CreateLocalSiteFromServerSite(result.Updated, newSite). It then zeroes LoggerId and empties SerialNumber, SmsNumber and LoggerType on newSite, and writes that record back with InsertOrUpdateSiteWithId. Nothing checks newSite first. When no local site matches, which probably happens when the site only exists on the server, assigning LoggerId throws. The state flags set after these writes are then never reached.

The cleanest fix is to skip the clear-out and its write when newSite is null. There is nothing local to strip, and inventing an empty site would add a row that should not exist. The earlier call still receives newSite, so I need to check that CreateLocalSiteFromServerSite accepts null. A test should pin down both cases. A swap with no local site should finish without error and set both state flags. A swap with a local site should still leave its logger fields empty.